The auto-layout and netlist export code in the editor view is hard to read. The helper that scores pin positions for candidate layouts stores the vertical offset in a variable called x and the horizontal one in y, then swaps them back when it builds the point. Its name doesn't say what it is for. The component-to-index map has different vague names in its two places, and the signal counter has an unclear name. I want clear, honest names throughout so the scoring can be reasoned about and changed safely. Layout results, drawn wires and the exported netlist must stay exactly the same.

The layout search builds a dictionary from each component designator to an index. Inside `arrange` that dictionary is called `comp`, and in the calling method it is called `temp`. Neither name says what it holds. `arrange` uses it to look up each component's slot in `position` and `angle`, both when placing controls and when scoring. So I'll give it one name that reads as a lookup, `indexOf`, in both places. I'll also update the comments that mention it, including the one warning that a second V or S designator is missing from the map and makes the lookup in `arrange` fail.

The real trap is `ElementPinPos2`. It starts with x = 15 and y = 55, and every rotation case sets a "y" that is really the horizontal offset and an "x" that is really the vertical one. At the end it adds `pos.Y` to x and `pos.X` to y, then builds `new Point(y, x)`. A comment explains the swap, which shows the code is confusing without it. The cleaner fix is to make each variable mean its own axis. Then the comment can go and the point can be built as `new Point(x, y)`. I'd rather do this than keep the swap and only polish the comment, because anyone adjusting an offset later will otherwise edit the wrong axis. The "2" suffix also says nothing. The function differs from the drawing helper further down because it works from a candidate position and rotation rather than a placed control. A name like `CandidatePinPos` says that.

Swapping names by hand across eight rotation cases is where a mistake could slip in. In every case I must exchange the values exactly: the old y value becomes the new x, and the old x value becomes the new y. The `dch`/`dcv` direction pair is already named correctly and stays untouched. The defaults become x = 55 and y = 15. As a check, the existing example of pin 1 at rotation 0 from (100, 20) must still give Position (105, 35). In the new form that is x = 100 + 5 and y = 20 + 15.

Other places need to follow. Both calls in `arrange`, for the from-pin and the to-pin, must use the new name. The comment in the drawing helper mentions the old function name when it explains the extra 5 pixels between drawn and scored pins, so it needs updating too. That 5-pixel difference itself stays; this is not the place to change scoring. I'll also search the project for any other caller of the old name, though I expect only `arrange` uses it. In the netlist export, `nignum` becomes `signalNumber`. It still starts at 1, still increments only in the `else` branch, and still produces "*SIGNAL* N0" plus the number.

Alongside this, I'm doing similar clarity renames elsewhere. A mouse helper that only reads state gets a name that doesn't promise to "show" anything. A screen-size helper's width and height are currently mislabelled as dpi. A layer's sample count is called `ff`, and a legs-refresh method has a playful name. None of these renames should change behaviour either.

For tests, I'd check the pin helper directly for every rotation (0, 90, 180, 270) in both pin branches. The expected Position and Direction values should be taken from the current implementation, with the documented (105, 35) case included. A small layout with one V, one S and a few other parts should produce the same best positions and rotations before and after. An export should emit the same N01, N02… signal names in the same order.